The statistics labels get corrupted after repeated updates. Each label's scene text is meant to be a fixed prefix, with the current value appended after it. Today, re-enabling the statistics panel, or updating the prestige count more than once, keeps the old value in the prefix, so values pile up in the label. The "v" dirt tier also shows no decimals. Labels should always read prefix plus one current value.

OnEnable copies each label's current text, such as blocks_Per_Tap.text, into a cached prefix field, and does this on every enable. After the first enable the labels already hold appended values, so a second enable saves "prefix: value" as the new prefix. setPrestigeCountText has a worse version of the same fault: it rereads Prestige_Count.text on every call, so each update adds another ": n" on top of the last. I want the prefix captured once, while the label still holds its scene text. In OnEnable I return early when blocks_Per_Tap_Text is already set, using that one field as a marker for the whole group. In setPrestigeCountText I fill Prestige_Count_Text only while it is null. I prefer this lazy capture to moving it into OnEnable, because the prestige setter can probably run before the panel is first enabled.

An empty scene label caches as "", not null, so it still counts as captured. Separately, the 1e+63 "v" branch formats with "n0" and drops the decimals. I switch it to "n2", which probably matches the neighbouring tiers, though I still need to check them. The save test should trigger a second prestige update and assert that the count label is exactly the prefix followed by a single ": 1", not that it merely ends with it.